Test scripts fill a script's inspector fields with a helper that lives only in the shop test base class. Tests outside that base cannot reach it. It also misses cases a real inspector covers: destroyed references, meshes, most UnityEngine components, and placing the made objects under a parent. Make that wiring a shared test utility. The shop, cutscene and puppet tests should keep getting the same 17-element arrays they get now.

Today `Wire` is a protected static method on `ShopRig`. It skips any field that holds a non-null value or a non-empty array, so a destroyed Unity object still counts as set. Its `Make` only knows a fixed list of component types. It defaults `arrayLength` to 17, and this file depends on that default for `PuppetShopMenu`, `Cutscene03_3` and `PuppetAnimationTriggers`. I'm moving the helper into a public static `Inspector` class next to `EngineTest`, so any test can call it. It gains an optional `parent`, it treats destroyed objects as unset, and it skips init-only fields. Arrays of value types get `arrayLength` default elements rather than made ones. `Mesh` and UnityEngine component types are made generally rather than by name. The new default length is 10, so each call here has to pass `arrayLength: 17` explicitly, or the shop menu loop and the cutscene would see fewer slots.

The other rigs (`PierLegQuest`, `DevilShop`, `FishingGame`, `GlassmaidFishing`) switch to named arguments in the same way, and the now-unused `System.Reflection` using leaves `ShopRig`. Tests should confirm that the wired arrays have the requested length, and that pre-assigned fields such as `pointHolders` or `anim` are left alone.